When a text node uses extra letter spacing (the `_lineSpacing` value), its measured width comes out too narrow. Drawing puts that spacing after every glyph, but measuring leaves it out, so the reported size does not match what is drawn. Layout, alignment and clipping that depend on the size then go wrong. The measured width should match the drawn text, spacing included.

Measuring walks the characters and sets the height to `_fontFile.Common.LineHeight`. For each glyph except the last it adds `(fc.XAdvance + kerning) * fc.ScaleX` to the width, and for the last glyph only `fc.XAdvance * fc.ScaleX`. The drawing loop moves `oP.X` by the same advance plus `_lineSpacing` after every glyph, and a comment there says outright that measuring leaves the spacing out. So any text of two or more glyphs comes out narrower than drawn, short by `_lineSpacing` for each gap.

The fix is to add `_lineSpacing` to the non-last branch of measuring, next to the kerning. The last glyph keeps adding only its advance, since trailing spacing would make the box wider than the visible text. I'll fix measuring to match drawing rather than the other way round, because drawing is what users see. A single-glyph string stays unchanged, and with zero spacing the result is the same as before. Both comments need updating so they no longer describe the old mismatch. A test should measure "AV" with nonzero spacing and expect two advances, the kern and one spacing, and a single glyph with no spacing added.